There is currently no way to get a PolygonalFaceSet for an IfcPolygonalFaceSet that already exists in a loaded IFC4 or IFC4x3 Add2 model. The only path spawns a brand-new entity into the database. Code that reads geometry from a file therefore cannot wrap what it finds. It should be possible to build the wrapper straight from an existing entity of either schema, with unset attributes coming through as null. The IFC4 version should be tagged consistently as Ifc4Add2Tc1, matching the other geometry classes. This is part of making the geometry wrappers usable for reading models, not only for writing them.

Right now PolygonalFaceSet has one private constructor. It takes a version, an IfcId, the coordinates id, a nullable closed flag, the faces collection and the pnIndex collection, and passes version, id and coordinates to the base. Instances come only from the factory switch. That switch throws for Ifc2x3Tc1, because that schema has no IfcPolygonalFaceSet. For the two IFC4-family versions it spawns a new entity in db.Database4 or db.Database4x3Add2 and wraps the new IfcId. Nothing accepts an entity that is already in a model, so a reader walking a file has no way in.

The IFC4 branch is labelled with IfcVersion.Ifc4. The neighbouring geometry classes all tag IFC4 as Ifc4Add2Tc1, so the enum member is probably named that now. I am renaming both the case label and the version passed to the returned wrapper. That keeps the class compiling and gives read and write the same tag.

The fix is one public constructor per schema type, Ifc4.IfcPolygonalFaceSet and Ifc4x3Add2.IfcPolygonalFaceSet. Each chains into the existing private constructor with the right version constant. This is how the other classes are being extended, for example TriangulatedFaceSet, ToroidalSurface, Sphere and Subedge. The two schema classes are probably unrelated types with no common interface, so overloads are simpler than a generic helper or reflection. A static "FromEntity" method would also break the pattern the siblings use. I add no Ifc2x3 overload, because that entity does not exist there, which matches the throwing branch.

The mapping should be the inverse of what the factory writes:
- If Coordinates has no value, it becomes IfcId.Null, mirroring the IsNull check when spawning.
- If Closed has no value, it becomes null. The factory stores an unset closed as a Null entry carrying a placeholder false, so reading it back has to look at HasValue and not at the payload. Otherwise an unset flag would come back as false.
- Faces and PnIndex become null when unset.

I still need to confirm that the schema entities expose Faces as ReadOnlyCollection<IfcId> and PnIndex as ReadOnlyCollection<int>. I also need to confirm that Closed is an Entry<bool>, so the conditional expressions type-check against bool? and the collection parameters.

Other work is still needed. Any remaining references to IfcVersion.Ifc4 elsewhere need a look. Whatever dispatches over read entities, probably keyed by RepresentationItemId, will need to call these constructors. That lives outside this class.

A test should spawn a face set through the factory for each of Ifc4Add2Tc1 and Ifc4x3Add2. It should then look up the spawned entity and wrap it with the new constructor. It should check that IfcId, Version, Coordinates, Closed, Faces and PnIndex match the original arguments. A second case should spawn with every optional attribute unset. It should confirm the result comes back as IfcId.Null or null, and in particular that Closed is null and not false. A third check should confirm that requesting Ifc2x3Tc1 from the factory still throws.